The PEP promoter edit dialog misbehaves in two cases. A promoter whose start of transcription lies far inside its gene cannot be opened for editing, because the offset can't be shown. On a circular sequence, a binding span that begins a little after its start of transcription on the same turn gets left and right edges that are off by a whole turn. Also, after an offset that points outside the sequence, the dialog can stop responding to later edits. Existing data must open and display correct offsets.

When the dialog opens for an existing PEP agent, it calls Position2Offset(agent.Tcenter, agent.Strand), which presumably writes the offset into numTrPoint. Only afterwards are numTrPoint.Maximum and Minimum set from Global.config.PEPover and -10000000. Until then the control keeps its default limits, so a large offset such as 250 probably falls outside them and the open fails. I will set both limits before calling Position2Offset, and the value will then fit. The NEP dialog has the same ordering, with NEPover and maxTrDist, and needs the same fix.

For circular sequences the code unrolls the span before turning Begin and End into signed offsets. End gets a turn added when begin > end, and that part is right. Tcenter, though, gets a turn added whenever begin > tcenter. A span that starts ten bases after its start of transcription on the same turn then has Tcenter pushed a full circle forward, so the edges come out huge and negative. I considered keeping the one-sided test with a tolerance, but the natural rule is to put Tcenter on the turn nearest Begin. So I add a turn when begin - tcenter > circular / 2 and subtract one when tcenter - begin > circular / 2. The same rule belongs in the EKor, ERpo and NEP dialogs, and the comment should say so.

The offset handler sets init = true, probably to suppress re-entrant events, but the early return for a position outside the sequence leaves it set. Later changes may then be ignored. I will clear init before that return. Tests should check that a PEP and a NEP with Tcenter 301 in a gene beginning at 51, with the over-limits at 300, open with numTrPoint at 251. On a 400-base circular task, an EKor span 111–131 with Tcenter 101 should give left 11 and right 31.